The event-raising handlers in the Templates item control check for subscribers with the awkward form `!(this.X == null)`. This makes simple guards harder to read than they need to be. They should use the ordinary inequality check, with no change in behaviour.

Four click handlers each test a negated equality before raising an event: bItemCancel_Click, bItemSet_Click, bDown_Click and bUp_Click. Cancel and Set pass `this` as the sender. Down and Up pass base.ItemIndex. The double negation means the same as `!= null`, but a reader has to untangle it. It is also inconsistent with how C# is usually written. I'll rewrite each guard as `this.ClickX != null` and keep the bodies as they are, so the sender arguments and EventArgs.Empty stay the same.

I considered the null-conditional invoke instead, but I don't know which C# version this project targets. That form would also change the handler shape more than this readability pass needs. The same pattern shows up in the list box's ViewICONDescription handler and in the button panel's btn1 guard, so I'm tidying those too, along with some of the hex literals nearby. No test should see a difference: handlers fire when subscribed and are skipped when not.